The expand/collapse style block generated for the grid produces broken CSS, so the normal, crawler, collapse and expand classes don't apply as intended in the browser. Each rule comes out wrapped in doubled braces. In the normal rule, the background colour also runs straight into the next property with no separator, so neither declaration is valid. The generated stylesheet should contain one well-formed rule per class, with properly separated declarations, so the expand/collapse elements render with the intended background, sizing and cursor styles.

Each section builds its declarations in the `stylevalues` StringBuilder. In the normal section it opens with "{" and every section ends with "}". So `stylevalues` already holds a complete brace-wrapped body. The result is then written into `styledefinition` with the format ".{0}{{{1}}}". In a .NET format string, "{{" and "}}" are literal braces, so the output becomes something like ".id{{...}}". The doubled braces make the rule invalid CSS. The crawler, collapse and expand sections use the same format and the same closing "}". They probably also open with "{", which needs a quick look to confirm, so they break in the same way.

There is a second fault in the normal section. The background-color declaration is written without a trailing semicolon. It is followed directly by "border-collapse:collapse;", so the two declarations fuse and the browser drops both.

I could either stop `stylevalues` from adding braces or stop the format string from adding them. I'll change the format string to ".{0}{1}" in all four places and leave the braces inside `stylevalues`. The opening and closing braces then live next to the declarations they enclose, and each section stays self-contained. Stripping the braces from the builder would mean touching more lines in every section for no gain. I'll also add the missing semicolon after the background colour.

Other declarations need a check. The "left:0 -16px -16px -16px;color:{0}" declaration in the normal section has no trailing semicolon, but the closing "}" comes right after it, so it is fine as the last declaration. Whether "left" with four values means anything to a browser is a separate question I'm not touching here. The class names come from `JNSAW.b` for normal and crawler, and from plain concatenation for collapse and expand. That stays as it is.

A test should render the style definition and check three things. Each of the four class selectors must be followed by exactly one "{" and one matching "}". No "{{" or "}}" sequences may appear. The normal rule must contain "background-color:" followed by a colour and a ";" before "border-collapse".